Scrolling and repainting the data grid is slow when columns are coloured by a colour filter. Each coloured cell causes its filter to read its values again from every row in the view, so the work grows with visible cells times rows. Each filter should do that read only once per repaint of the grid. Cells must be coloured exactly as before, and data changes must still show up on the next repaint.

Today the cell painting handler looks up the column's colour filter and then calls filter.SetColorFromReferenceList(value, filter.GetColorValues()) inline. GetColorValues reads the filter's values from all of the view's rows. So every cell drawn in a coloured column repeats that full scan, although the result cannot change within one paint. That repetition is the cost. I will keep a dictionary from ColorFilter to its List(Of ColorValue). Per cell, the handler takes the list from the dictionary or fetches and stores it. I clear the dictionary in the grid's Paint handler so stale values never outlive a paint. Caching on the filter itself, or keeping the values until the data changes, would mean hooking every edit, sort and filter path. A per-paint cache only needs the paint cycle.

Things to check. The early returns must stay the same: no filter means return, and no match without ApplyAppearanceToTheRest also returns. I should confirm where Paint fires relative to cell painting. If it fires after the cells, clearing there still leaves the next paint starting empty, which is enough. The dictionary keys on the filter. That is probably reference identity unless ColorFilter overrides Equals, which I should check. A test should pin down that GetColorValues runs once per filter per paint. It should also confirm the colours match the old behaviour, and that an edited value changes the colour on the next repaint.